Sending a binary file, such as a font, to a printer with the `send` command corrupts it. Any bytes that are not valid UTF-8 text are altered on the way. With a UTF-8 transfer encoding, the file's bytes should arrive exactly as they are on disk, so binary downloads work.

Today `SendContents` with a stream wraps it in a `StreamReader` and calls `ReadToEnd`, which decodes as UTF-8 unless another byte order mark is present. It then hands the string on to be re-encoded in the transfer encoding. Bytes such as 0xFF or the 0xC3 of a broken sequence like 0xC3 0x28 do not survive that decode: they become replacement characters. So the printer receives different bytes than the file holds.

I will copy the stream into a `MemoryStream`, dispose the source, and keep the raw bytes. When the target encoding's code page is UTF-8, I write those bytes directly. Otherwise I still treat them as UTF-8 and run `Encoding.Convert` to the target, so text conversion keeps working for other encodings. Choosing raw bytes over the reader also means the reader's byte order mark detection no longer applies, and the doc comment has to say what the method now does.

The test writes a file holding '~', 0xFF, 0x00, 0xC3 and 0x28 and runs `send` against the fake printer. It waits until enough bytes have arrived, then asserts they equal the input exactly, including the NUL and the invalid UTF-8 pair.